Two problems in the FZ S_II_topPlus88 ERP sync. First, when the configured delivery-fee product record (dlyFeePrec) no longer exists in the ERP, building the ERP config throws instead of failing gracefully. It should simply yield no config. Second, looking up the ERP warehouse for an e-commerce shop's storage id ignores which shop is asking, so a mapping set up for another shop can be returned. The lookup should only consider the given shop's own storage mappings.

In the config-building method, when cfg.extCfg.dlyFeePrec is set, I currently read GetPtypeInfoByPrec(db, ...).PtypeID directly. GetPtypeInfoByPrec can return null when the product rec has been deleted, so this throws a NullReferenceException. The method already builds erpCfg and returns it, so I will hold the PtypeInfo in a local, return null if it is missing, and otherwise assign DlyFeePTypeId as before. I considered falling back to the else branch's behaviour, but a configured-yet-missing product is a configuration error. Silently substituting something else would hide it. Callers probably already handle a null config from other failure paths in this method, but I still need to check each caller to make sure null is treated as "not configured" rather than dereferenced.

In GetErpStypeByEcShopStorageId, shopID is already bound as a parameter, but the SQL never references it. Any RaldalinStorageRelations row with a matching EcShopStorageID wins, whatever shop it belongs to. I will add q.shopID=@shopID to the WHERE clause, which is the minimal fix since the parameter binding already exists. Tests should pin down two things. Two shops mapping the same storage id to different stocks must each get their own KtypeInfo. A shop with no mapping gets nothing, even when another shop has one. For the config, a dlyFeePrec pointing at a missing product should produce null rather than an exception.